The pump's minimum flow limit comes out wrong. The value at offset 40 is a four-byte single like the maximum flow and pressure limits, but only one byte of it is read and written. MinFlow should round-trip as a full float so the reported and configured limits are correct.

The wrapper maps a fixed layout. After the composite init event at 08, MaxFlow sits at 36 as a single. Then MinFlow at 40, then MaxPressure, MinPressure and Pressure at 44, 48 and 52, each a single. The offsets step by four, so the field at 40 fills the whole four-byte slot before 44. Yet MinFlow is bound with AsByte. On read it takes one byte of a float's encoding and yields nonsense. On write it stores one byte and leaves the rest of the slot alone, so the device sees a corrupted float. The comment calling it a one-byte field contradicts the layout.

The fix is to bind MinFlow with AsSingle, like its neighbours, and correct the comment. I need to check how the MinFlow property is declared. If it is a byte-typed property, it has to become float, or the AsSingle lambdas will not compile, and callers may need updating. A test should write a fractional MinFlow such as 0.25, serialize it, and confirm bytes 40–43 hold that single. It should also confirm MaxFlow at 36 and MaxPressure at 44 are untouched and that reading the bytes back returns the same value.